Every test file in the suite has its own helper for going back to the game tabs and pressing a game's button: here TapGame, elsewhere Tap, or OpenGame with a numeric tab index paired with a manual Back count. The copies disagree, and none handles the staff tab's two buttons that share one id. None waits for a tab that is still rebuilding its buttons. Tests should have one shared, reliable way to open a game by tab name and button id.

TapGame in this file pops the main NavigationPage to root. It finds the first TabbedPage that contains a GameSelectPage and the first BottomTabsPage, then puts the bottom tabs on their first child and selects the tab whose AutomationId is "tab_" plus the name. It presses the first MainMenuButton with the matching id. Sibling files carry similar helpers, one of which picks tabs by index and relies on tests backing out a fixed number of pages. That drift is fragile. On the staff tab, "practiceGameButton" appears twice, intervals first and chords last, so always taking the first can open the wrong game. When the tab is still rebuilding after the Pro page, the button search can come up empty and First throws.

I'll move this into one instance method on AppHarness, PressGame(tab, button, last). It walks from the root NavigationPage's current page to the bottom tabs, then to the games tabs, and selects by tab name instead of using descendant searches. It waits until the button exists, then presses the first or last match. A shared static PressPractice goes beside it. After that, this file's TapGame is dead, and its three callers switch over. Tests should show that the chords, scales and staff tabs open the expected pages. They should also show that the staff practice game with last: true reaches the chord settings page, and that opening games twice without manual backing out still works.